The selection edge hit-testing in TimeSignalControl has the 10-pixel tolerance typed out as a literal in several places: the hover cursor check and the low- and high-edge drag checks. The existing comment already speaks of an EdgeTolerance-wide band. These checks should all use that one named tolerance, so the band stays consistent if it is ever tuned.

Right now UpdateCursor shows the VSplit cursor when e.X lies between the low edge's screen position minus 10 and the high edge's plus 10. In the mouse-down handler, draggingLowEdge and draggingHighEdge each test a band that is also hardcoded at 10 pixels. The comment above those assignments already describes "EdgeTolerance-wide bands (10 px)". So the documentation refers to a named tolerance, but the code never uses it. If someone changes one literal and not the others, the hover cursor and the actual drag behaviour drift apart.

I'll use EdgeTolerance in all three spots. I still need to check that EdgeTolerance is declared in the class with the value 10, since no other file is touched. I'm keeping every comparison unchanged. The bounds stay strict, so a press exactly on an edge pixel still starts a new selection, as the comment says. A test should pin down that pressing EdgeTolerance−1 pixels outside an edge resizes it, that pressing exactly EdgeTolerance pixels outside does not, and that the hover cursor band matches those drag bands.